When the view model signals Prepared and ReloadOnPrepared is set, the recycler view adapter always calls NotifyDataSetChanged. This drops animations and redraws every item. Screens that need a finer-grained refresh, such as diff-based updates, need a way to control how that reload happens.

Right now the constructor subscribes to viewModel.Prepared, filters for true values and for ReloadOnPrepared, and then calls NotifyDataSetChanged directly. That hard-wires a full refresh. No subclass or owning view can swap in a smarter strategy unless it reimplements the subscription. I want to keep the existing subscription and its LifetimeCleanable cleanup, and route the callback through a private Reload method. Reload uses an injected operation when one is set and otherwise falls back to NotifyDataSetChanged, so current users keep today's behaviour.

I prefer injecting a small interface over making the method virtual because the refresh strategy is decided by the screen, not by the adapter type. The operation takes the adapter itself, so it can call the specific Notify methods. The interface lives in another file. Injection can happen after construction, so a Prepared event that fires before injection still does a full refresh, and that is acceptable. Tests should check that the fallback still runs when nothing is injected and that once an operation is injected it runs instead of NotifyDataSetChanged.